The settings dialogs with a verified OK button, the barcode dialog among them, are meant to stay open when the entry fails its check, so the user can correct it. Under Mono they do not behave that way: pressing OK with a wrong barcode value still starts closing the dialog, and anything hooked to closing sees the rejected entry. The wanted behaviour is that a wrong entry only shows the error message, with the radio option's caption as its title, and the dialog stays open. A later correct entry then closes it with OK and the right value.

Today the OK button in these dialogs carries DialogResult.OK in the designer setup. The click handler runs the check and, on failure, shows a MessageBox and sets DialogResult back to None. In frmObjBarcode a failed rdoTextData or rdoAutoCount check works this way, and the QR, new-layout and file-open dialogs do the same. The approach relies on the form only looking at DialogResult after the click has finished. On Mono, setting DialogResult starts closing the form straight away. So the button's own OK begins the close before the handler has checked anything, and the later None comes too late to undo it cleanly. FormClosing then runs with the wrong data.

The fix is to stop giving the button a DialogResult. The handler sets DialogResult only once it knows the answer. In frmObjBarcode each failing branch returns right after the message, and DialogResult.OK is set at the end. The file-column case, which is not verified here, therefore still closes with OK. The QR dialog runs several checks in a row, and on a plain counter it checks both the start and the end value. Setting OK early there would just bring the problem back, so I track the outcome in a local result and assign DialogResult once at the end. The new-layout dialog returns after its error. The open-file handler sets OK only when CheckOpenFile passes. Cancel buttons keep DialogResult.Cancel.

The test should drive the real frmObjBarcode through ShowDialog. The error box is modal, so a timer finds the MessageBoxForm, records its caption and closes it. With that in place, the test enters "12345" and clicks OK, then enters "490123456789" and clicks OK again. It should assert three things. ShowDialog returns OK. The caption equals rdoTextData.Text. The first FormClosing sees the valid value, which proves the wrong entry never started a close.